Each UI test class carries its own private copy of the same small helpers. These include one that reads a single value from the data file using @p0, @p1… parameters, one that calls a form's method by name through reflection, and one that walks every control of a window. The copies have drifted in return type and style. The tests should use one shared set of these helpers so a fix happens in one place.

In the SalesDocs2Tests class I keep three private helpers. AllControls recurses through a control's Controls. Run finds a method by name over instance, public and non-public bindings and invokes it. Scalar opens a SqlCeConnection from BillingData.GetConnectionString, adds each value as "@p" & i and returns ExecuteScalar as Object. The same bodies sit in StaffStoreTests and SalesDocs1Tests, and some of them sit in ReportsTests, InventoryTests and RestaurantTests. Some of those return String, and one uses an aliased import. I'm moving them into a public module in the shared test-support file, beside Dialogs, so every call resolves there unqualified. A base class would also work, but these classes take a ProgramFixture and have nothing else in common, so a module is the lighter choice. In the module version the command goes into the Using as well, which disposes it.

In this file Scalar already returns Object, so its callers can use the module's version unchanged and the whole private copy can go. The SqlServerCe import can go too. Classes whose callers expect a String keep a thin wrapper that converts the module's result. Reflection stays imported here, and whether that's still needed is worth a look. No new test is needed. The existing sales document tests must still compile and pass, which shows the module's Scalar, Run and AllControls behave as the private ones did.